When a guide-status email is sent for a guide that has no additional "box" concept, the notification fails with a null reference instead of going out. The guide's local code also stays unset in that path. Separately, in the per-row email loop, a row with an empty email can reuse the previous row's email and vehicle id. Notifications should go out correctly in both cases.

In the branch that handles a guide by date, suite code and state, strSuite is filled from pstrCodigoPrealerta_O_Guia, but strGuiaLocal is never set there. When the message body is formatted, it reads objConceptoAdicionalBox.Valor and objConceptoAdicionalBox.Guia directly. That object is probably null when the guide has no box concept, so formatting throws. I'll set strGuiaLocal from the same parameter. For the two format arguments, I'll use inline null checks: an empty string for the value, and the prealert/guide code as the guide fallback. I prefer this to skipping the email, because the other fields are still valid and the message should still be sent.

In the loop over dschek.Tables[0].Rows, strEmail and strIdVehiculo are only assigned when the column has content. A row with an empty EMAIL therefore keeps the prior row's values, which probably sends to the wrong address. I'll reset both to string.Empty at the top of each pass. Tests should cover three things: formatting with a null box concept, which should show an empty value and the guide code; strGuiaLocal being populated; and a second row with a blank email not inheriting the first row's email or vehicle id.